Drawing a generalization in the designer, for example from Order to Base, leaves the model half-done. An EntityHasSubClasses link with Base as super class is created, but Order's SuperClass property stays unset and no generalization connector is expected on the diagram. Drawing the same generalization a second time is accepted and produces a duplicate link. Separately, once subclass links form a loop such as A→B→C→A, moving another link's super class into that loop never finishes. A generalization should give one link, one connector and a matching SuperClass, should be refused when drawn again, and should never hang the designer.

Today the builder behind GeneralizationConnectAction validates its source and target and then creates only the EntityHasSubClasses link between entityBase and entity. It never assigns entity.SuperClass. The existing test reflects this: it checks the link's roles and asserts that there are no Generalization elements. The property and the link are two views of the same fact, so leaving one unset is wrong. My guess is that the missing GeneralizationLink connector follows from that, but I still need to confirm how the connector gets created. The fix is to set entity.SuperClass = entityBase right after the link is built. I'll add a comment saying the two steps must stay in step.

The duplicate check in CanAcceptSourceAndTarget calls EntityHasSubClasses.GetLinks(source, target). The drawn source is the subclass and the target is the super class, while GetLinks takes the super class first. That is how EntityHasSubClasses.GetLinks(e[4], e[3]) finds the link drawn from D to E. So the current check looks for a link in the opposite direction, never finds the real one, and lets a repeat through. Swapping the arguments to GetLinks(target, source) fixes that. Failed validation makes Connect return false rather than throw, which is what the test will rely on.

The hang is in the rule that guards against an entity becoming its own ancestor. It walks from link.SuperClass through ancestor.SuperClass until it reaches null or the link's SubClass. Drawing with the connect action does not prevent a cycle among A, B and C. So when the D→E link is moved to A, the walk goes A, B, C, A and loops forever without meeting D. I considered refusing cycles at draw time instead. That would still leave cycles that already exist in models able to hang the rule, so the walk itself has to terminate. I'll keep a HashSet of visited entities and stop as soon as Add returns false. A real self-ancestry, such as moving the D→A link so that D is its own super class, still reaches the SubClass check before any repeat and still throws.

Edge cases to keep right: a cycle that does not include the moved link's subclass should end quietly and the move should stand. The direct self-reference case must still raise InvalidOperationException. The host program that prints the K2 result should report the connector count and take the super class name from order.SuperClass, so it exercises the property as well as the link.

The tests should pin down the following. After one Connect from Order to Base there is exactly one link, with Base as super and Order as sub, order.SuperClass is Base, and there is exactly one GeneralizationLink. A second identical Connect returns false. A second test should draw A→B, B→C, C→A and D→E, then move the D→E link's super class to A inside a transaction, which must commit with link.SuperClass equal to A. Setting the D→A link's super class to D must throw InvalidOperationException.